The V6 report tables (the three PXR tables built from the structure's zones) no longer compile against the current RTF printing library. That library now names its horizontal alignment values in upper case, CENTER and LEFT, and the old mixed-case names are gone. The report code needs to use the library's current alignment names so the project builds again. The printed tables must look exactly as before: header rows and data rows centred, and the first column of each data row left-aligned. Other V6 and V7 report tables face the same break.

Each of the three table methods builds two RTFTableRow objects. One is a header row, marked Intestazione, with its text taken from ResStringheRelazione. The other is a data row that is reused for every Zona in Documento.DatiV6.Struttura.Zone. Both set RowAlignment to HorizontalAlignment.Center. The data row also sets Cell(0).TextAlignment to HorizontalAlignment.Left once, before the loop. Because the same row object is refilled and appended for each zone, that single setting covers every data row. The PXR1 table says so in its comment: all nine cells must be set, or text from the previous row carries over.

The break is probably in the HorizontalAlignment type that RTFTableRow expects. Its members now appear to be spelled CENTER and LEFT, so Center and Left no longer resolve. The fix is to use the new member names, keeping the values the same. I could add a local alias or a small mapping helper to keep the old spelling. That would only hide the library's naming, and the same rename is needed across many report files, so renaming directly keeps things consistent.

One thing to check is which HorizontalAlignment each file actually binds to. If a file also imports a UI namespace with its own HorizontalAlignment, the upper-case names must come from the RTF library's type, or the build fails or picks the wrong enum. The row widths, the CellsText calls and the order of Append calls do not change, so the table layout stays the same. The rename has to reach every report file that uses these rows. That includes the V7 tables, the frequency-of-damage and RXR tables, and the other PXR and NXR tables. Those files have more to fix. The closing append of Solrozo.Stampa.RTF.RTF.DocFine becomes RTFComposerBase.EnterString, and one file gains a Helper alias to avoid ambiguity. The remaining files still need a look for the same patterns.

A test should generate each of the three PXR tables for a structure with several zones and check the RTF output. The header row should be centred. Every data row should be centred with its first cell left-aligned, including rows after the first, since the reused row object is what carries the setting. Comparing the output with a document produced before the library update would confirm the alignment is unchanged.